If a player leaves a machine while its mini game is showing and then enters a machine again, that machine's mini game never appears. Every visit should play its own mini game, not stay stuck behind the one that was left unplayed.

Today WaitForMiniGameComplete only listens for "OnMiniGameComplete" while it is enabled, and only that notification ends the wait. If the player loads the main menu mid-mini-game, that notification never comes. The window probably lives on in the popup manager across scenes, so it stays active, and Game.playing_miniGame probably stays true. The next machine's mini game is then likely blocked or never shown. I want the window to notice that the machine it belongs to is gone. In OnEnable I will keep the GameControlUI instance, and in OnLevelWasLoaded I will check it. Unity's null check is true once that object is destroyed, which means the machine scene was replaced. In that case I clear Game.playing_miniGame and deactivate the window.

I am not simply closing the window on any level load. The mini game's own scene probably loads while the machine is still alive, and closing it then would end a real mini game. A separate problem is that SlotsEngine.LoadMachine needs to reset spinning, for a spin that was cut off by leaving. The test should open Werewolf, force minigame symbols, spin until Hunt shows, load MainMenu, reload Werewolf, and repeat. The Load helper must wait relative to the load time, not the absolute Time.time.